The tool that lists domain computers fills the LastLogon column with the moment each line is printed, not with the computer's real last logon from the directory, so the column is useless. It also swallows failures silently. Report the real last logon and make errors visible.

Right now each PcDescription gets LastLogon set to DateTime.UtcNow, and a comment even admits the value is the time the line is produced. Anyone reading the output would take it as the machine's last logon, which is wrong. The directory search result already carries a lastLogon property, so I read item.Properties["lastLogon"]. It is a UTC file time, so I convert it with DateTime.FromFileTimeUtc after Convert.ToInt64. I keep the invariant-culture formatting the current code already uses. Computers that have never logged on have no value, so when Count is zero the column is left empty instead of faking a date. The search probably has to request lastLogon in its loaded properties; that still needs a look.

The outer catch is bare and empty, so a failed search just ends with no output and a normal exit. I change it to print the exception message to stderr and exit with -1, so scripts can detect the failure. A test should check that a known file time becomes the matching UTC date, that a missing value gives an empty column, and that a failing query gives a nonzero exit code.